The plant view control works, but its code is hard to follow and easy to break. Several local names say the wrong thing: the previous sibling's id, the parent row's node, the tooltip text and a plant-node delegate all carry names that suggest something else. Some values are bare literals with no link to what they mean: the header tooltip array size, the remove-node message number and the protected tag column index. There is also an unused local and a roundabout string build. Please tidy this up without changing anything users see or anything saved in the registry.

The control behaves correctly today, so this is purely about making it readable and keeping it from silently drifting. The misleading names are the main risk. In AddPlantItem the variable nid holds node.Previous.Id and is matched against CCOL_NODEID to find prevrow. "n" reads as "next" or "node", which hides that it is the previous sibling. In the parent-changed handler, prevnode holds the row found for the new parent and is passed to Move with NodeMoveEnum.ChildOf. Anyone reading it as a previous sibling would misread the move. I'll rename them to previd and parentnode, and update the comment that mentions nid so it stays accurate.

Other names are simply off. The delegate SelectProjectNodeDelegate takes an IQuaneVelPlantNode and wraps SelectPlantNode, so it should be SelectPlantNodeDelegate. When callbacks are registered, oldprojnode is just the node's current ProjectNode, not an old one, so projnode fits. In the mouse-move handler, col holds tooltip text for a header, a device or a status. It is never a column, so I'll call it tooltip. The comparison with ToolTip.GetToolTip, which avoids restarting the display timer, stays exactly as it is.

Next come the literals. m_HeaderToolTip is sized with a bare 11. It should follow the highest column id, so CCOL_ID_DEVICE + 1 ties it to the column constants. I still need to confirm that CCOL_ID_DEVICE really is the highest header index GetHeaderTooltip writes to, or the array would become too small. The header context menu enables items with i > 0, and the comment says index 0 is the tag column. Writing i > CCOL_ID_TAG states that intent, but only keeps behaviour if CCOL_ID_TAG is 0, which I'll check. The remove confirmation passes 501 to modMessage.ShowMessage. I'll use a named modMessage constant for it, MSG_REMOVE_NODE, adding it there if it does not already exist with that value.

There is dead code too. In Plant_AddPlantNodesEvent, prevnodes is declared and assigned only inside lock( prevnodes = m_AddList ) and never read. Locking on m_AddList directly takes the same monitor on the same object, so the thread handoff described in the comment is unchanged. In the teardown code, the column-layout loop copies colnames into colname, appends to it, then copies it back. Appending straight to colnames gives the same string in the same name|width|visible| order. OnControlInitialise reads that order back, so the saved ColWidth value must stay byte-for-byte identical. Once that loop is simplified, the colname local becomes unused and can go.

I'm choosing renames over restructuring on purpose. The AddPlantItem scan and the tooltip branches could be factored out, but that would mix behaviour risk into what should be a safe cleanup. The same kind of renaming is happening in the sibling grid controls, so the cleanups stay in step.

A test should pin down that nothing visible moves. It should check that the saved ColWidth string for a known grid layout matches before and after. The tag column's menu item should stay disabled while the others toggle visibility. The remove confirmation should show the same text. A node whose parent changes should still land as a child of the right row. Header and status tooltips should show the same text, including the state-plus-timestamp form.